The scene tests are named after work batches, with prefixes such as Job6, Job7, Job8, Job9 and Job10. Someone reading a test list or a failure report cannot tell from the name which part of the game broke, and Job10 is even shared between level-play tests and result-screen tests. The test names should instead say which area of behaviour they cover, such as play, mode select, level select, run HUD or result screen. The rest of each name, which already describes the behaviour, should stay as it is.

The tests in PlayTests each carry a Job10_ prefix. These include Job10_CheckpointLevelPassedAtTheFinishOpensTheNext, Job10_GoalLevelFailsAtItsLastMissMarker and Job10_ShootTapThrowsABallTheBasketPraisesTheGroundEndsTheRun. The prefix tells nothing about the test. Worse, the same Job10_ label sits on the result-screen tests in RunResultTests, so a run that lists failures by name mixes two unrelated areas. The suffix after the underscore is already a good behavioural description. Only the prefix is the problem.

In this class every test drives actual level play. They enter a mode through buttons like AdBtn2/GoalGameBtn, AdBtn3/JumpGameBtn or AdBtn1/EndlessGameBtn, play levels, fail or pass them, revive with hearts and throw balls in shoot. So I'm giving them all a Play_ prefix and keeping the rest of each name unchanged. I could have grouped them more finely, for example Goal_, Jump_ and Endless_. But several tests span modes. Play_AHeartRevivesADeathOrAFailedGoalAndNoneEndsTheRun touches both endless and goal, and Play_LevelsAdvanceUnlockOnlyPastTheHighestAndStayOnTheLast sets both GoalMaxID and jumpMaxID. One area prefix that matches the class fits better than forcing each test into a single mode. Dropping the prefix entirely would lose the grouping that makes sorted test lists readable across classes.

The sibling classes get the same treatment so the scheme is consistent. In ModeTests the prefixes become ModeSelect_, ModeButtons_ and LevelSelect_. In RunResultTests they become RunHud_ and Result_. The scene-building file's header comment also refers to an external note, and that reference should go, since the names and comments should stand on their own.

Nothing in the test bodies changes. There are no assertions, setup such as App.MaxPoint or App.GoalMaxID, or helper calls to touch, so behaviour and coverage stay exactly the same. The only risk is outside the code. Anything that filters tests by the old Job names, such as CI filters or scripts, would need a look. Because [Fact] discovery is by method, the renamed tests will still be found, and the full suite should still pass with the same count.